Two problems show up after running Tool ▸ Auto tubing. First, the branches it creates do not all end up with a branch model, so the Information panel's joint list does not count them. This happens on an electric system (PA-P280UX) and a gas system (GH-P450T1), each with two 5.6 kW and one 4.5 kW indoor units. Second, on a gas system the outdoor unit's temperature-corrected capacity in the table of actual capacity is missing and does not change when the outdoor temperature changes. Every auto-tubed branch should be sized and listed, and the gas correction should follow the temperature, so that estimates and parts lists are trustworthy.

In the actual-capacity calculation, each outdoor unit result (and the total) gets `TempCapacity(ch)`. That value is the rated capacity times `CapaEstimationByTemp(ch)` / 100, rounded to 2 places. The same code then fills `EstimationCapa_kw`, `EstimationCapa_kcal` and `ActualCapacity_kw`. Heating also applies the frost/defrost factor to `kw`, but not to `TempCapacity`. The result type has a second field, `TempCapacity2`, which these two paths never assign. The table of actual capacity probably reads `TempCapacity2` for the outdoor unit's corrected capacity. On the gas path that field therefore stays at its default, whatever the temperature. I still need to confirm which column reads which field.

For the capacity fix, the smallest change is to set `TempCapacity2(ch)` to `TempCapacity(ch)` right after `TempCapacity` is computed. I will do this both in the total block and in the per-unit block, where `TempCapacity` is recomputed from the unit's own rated capacity. I could instead point the table at `TempCapacity`, but other calculation routes may fill `TempCapacity2` with a genuinely different figure. Changing the display would shift those routes too, so I would rather make this path populate the field the display already expects. Copying keeps `TempCapacity` as the single computed value. When the total rated capacity is zero, `share` is 0, but `TempCapacity` uses the unit's own rating, so the copy is unaffected by that.

The branch side is separate. After `AutoTubing`, a `Branch` can have no `Master`. The joint list presumably groups branches by their master's `ModelName`, so those branches never appear in it. The fix belongs wherever auto tubing or the later `AfterEdit` step picks the branch model from the master's branch rows, and that code still needs a look. It has to work for the electric PA-P280UX and for the gas GH-P450T1, whose branch rows may live in a different table.

Tests come first. In the existing auto-tubing test, I will also assert that every branch has a non-null `Master`, not just that there are three branches. A new test drives the real menu handler `toolAutoTubingMenuItem_Click` through `CallMainWindow` for both systems, using outdoor keys 1 and 21 with their indoor units. It expects two branches, each with a master. For each branch, some `jointListView` item's text must end with a space plus that master's `ModelName`. The counts in the second column must sum to 2, which catches both missing and double-counted joints.

A second new test builds the gas system and auto-tubes it with `ts.AutoTubing()` and `AfterEdit`. It calculates once with `CalculatingExceptionMode.None` and `EnergyTypes.All`. It then lowers the summer dry-bulb and the winter wet-bulb by 5 and calculates again. For both 冷房 and 暖房 it checks four things: the total `ActualCapacity_kw` is positive, the outdoor unit's `TempCapacity2` is positive, `TempCapacity2` differs between the two runs, and every indoor unit's `ActualCapacity_kw` is positive. The difference check is the important one, because a value that is nonzero but stuck would pass a simple positivity check.

One edge case to keep in mind: rounding to 2 places could in principle hide a small temperature effect. A 5-degree shift should move `CapaEstimationByTemp` enough for these units, but if it does not, the test will say so, rather than leaving it unverified.